The ETF trend trading model still refers to the shared trading names used before the common infrastructure was reorganised: the old buy/sell direction constants, the old deal-notification kinds, the old optional-stock and stock-market event kinds, the exchange-type constant for Shanghai, and a dialog call that passes a modal flag. The shared libraries have moved to a new vocabulary, so this model no longer lines up with them. Bring it in line so it builds against the current shared API and behaves exactly as before. No user-visible change is intended.

The model takes its decisions from shared names. It sets EntrustBS to Constant.Trade_BS_Buy in InitialValues and compares against that constant in several places. It picks the default handicap price. It reads the buy-side or sell-side lightning-bar defaults for amount, ratio and balance. It chooses the up or down limit price, and it checks the buy price limit against PreClose. It also tests Constant.Trade_BS_Sell when clearing EnableAmount. For each simulated deal factor it sets a NotificationType: DealNotification, FuturesDealNotification and OptionDealNotification. It matches StockMarketEventType.DoubleClickPrice, DoubleClickAmount and DoubleClickBuySell. It publishes EventType.AddOptional, and it compares ExchangeType with Constant.Trade_ExchangeType_SH to pick the Shanghai price-prop filter.

The shared side has been renamed. Constant is becoming a partial class, so the direction values probably now live in another part under the dictionary-style names DICT_ENTRUST_BUY and DICT_ENTRUST_SELL. The enums use shorter members: Secu, Futu and Option for notifications, Add for the optional-stock event, and Price, Amount and Code for stock-market events. The Shanghai exchange value comes from Bribebex.TradeApi.ExchangeType.Sse. The dialog helper is called without the modal argument. I need to check whether modal is now the default or the parameter is gone, because the protocol-agreement window must still block until the user answers. Otherwise the false return on a non-true result means nothing.

I am doing straight substitution and not keeping aliases. The old constants could stay as forwarding fields on Constant, and that would keep the constant uses in this file untouched. But that leaves two names for every value, and the next reader must guess which one is real. One vocabulary across the shared code is the point of the reorganisation, so every use here moves to the new names. No logic, branch order or arithmetic changes. The ratio truncation, the balance-divided-by-price conversion and the null-price fallback to 0 all stay as they are.

Some of the mappings need care. The direction constants must keep the same underlying value, or every buy/sell branch silently flips. That matters most in the price-limit check and in the handicap selection, where a wrong match would default a buy to the sell settings. The DoubleClickBuySell to Code mapping is unclear from the names alone. The branch goes on to read message.EntrustBS, so I have to confirm the publisher now sends Code for that gesture. Otherwise the double-click-to-set-direction path stops firing. The ExchangeType comparison also changes form, from a constant to a value from a TradeApi type. I need to look at the declared type of the ExchangeType property to be sure the equality still compiles and compares what it used to, rather than going through an unexpected conversion.

Other files have to change too. The publishers and other subscribers of these events and notifications need the same renames, and so does every place that still uses the old direction or exchange constants. That is probably the rest of the move to the partial Constant and the new enums. Anything left on the old names will fail to build, which is a useful check.

Tests should pin the behaviour, not the names. With the buy direction set, the default price uses the buy handicap and the limit case picks UpPrice. The sell direction picks DownPrice and clears EnableAmount. The buy price-limit check still rejects a price above PreClose × (1 + LimitBuyPrice). Factors 1, 2 and 3 produce the securities, futures and option notification kinds. The Price, Amount and Code stock-market messages set the price, the amount, and the direction with focus as before. A Shanghai ETF still gets the Shanghai price-prop filter.